In the tree-purchase search, the local holding one tile's size in X and Z has an unclear name, `izi`. That makes the purchase-radius calculation hard to read. Give it a name that says what it holds. Behaviour must stay exactly the same.

The purchase search builds a MyVetor from view.grid.dimsTile.X, zero and view.grid.dimsTile.Y, and stores it in a local called `izi`. Inside the loop over view.images, it takes UtilAmazonia.Hipotenusa3D of that vector and multiplies it by qtdCelulasInspecao to get `max`, the radius compared against the 3D distance from the cursor. The name `izi` says nothing about any of this, so a reader has to rely on the comment above it. Calling it `dimsTile` matches the grid field it comes from. This is a rename only: the vector's construction, the hypotenuse and the multiplier stay as they are.

The local is used in two places, its declaration and the `max` computation, and both need the new name. I should still check that no other `dimsTile` is in scope in this method. Since behaviour does not change, no new test is needed. A successful build plus the existing purchase flow is enough.